The Pyrotechnist enemy class is hard to read. Locals carry meaningless names like `flag` and `num`, a loop variable called `transform` hides the component's own transform, and member access is cluttered with redundant `base.` qualifiers and casts. I want the class tidied so each value's name says what it means: the wick-wait check, the pulse amount, the kill count from the explosion, the item bones. Gameplay must not change at all: hit boxes, rocket drop chance, wick pulsing, sounds and achievement counting all stay exactly as they are. This makes later fixes to this enemy safer.

The class builds its hit box from `base.transform.position` with fixed offsets: 1.5 cells high when `_isItem` and 1.3 otherwise. When escaping, it drops a rocket onto a free node with probability `1f / (float)(_nextNode.x - 3)` for columns 4 through 8. It reparents the rocket to `base.transform.parent` at the special end. Each frame it either zeroes the item bones or animates the wick. On special death it destroys `base.gameObject` and increments the FIREWORK achievement once for each unit that `Boom.Show` returns. The logic is fine. The names are the problem.

The worst spot is the loop over `itemBones`. It copies the array into a local `array` and names the loop variable `transform`, which shadows the component's `transform` property. That shadowing is probably why the other accesses were qualified with `base.`. Once I rename the loop variable to `bone` and iterate `itemBones` directly, the plain `transform` and `gameObject` properties read naturally. I expect them to resolve to the same inherited members, because nothing in this class redeclares them. I should still confirm that nothing in `JumpEnemy` or its ancestors hides `transform` with `new`.

In the wick code, `flag` records whether `_wickTime` was still positive before this frame's decrement. It gates the one-shot sound on the first frame the wick runs out, so `wasWaiting` fits. The value `num` is a 0-to-1 ramp over the two seconds after expiry, shaped by `x*(1-x)*2`. It scales the first bone and lerps the rocket colour between gray and red, so I'll call it `pulse`. The death loop declares `num` outside the `for` for no reason. I'll move the declaration into the loop header and call it `kills`, since it counts what the blast hit and it's only used there.

The cast in the drop chance is redundant. `1f` is a float, so the int `_nextNode.x - 3` gets promoted and float division happens either way. The one thing I must not do is turn `1f` into `1`. That would silently become integer division and almost never drop a rocket. The `_nextNode.x >= 4` guard keeps the divisor at least 1, so there is no division by zero. The upper bound of 8 is untouched.

Ordering has to stay exactly as it is. `Object.Destroy` is deferred in Unity, so calling it before the `Boom.Show` loop still lets `itemBones[0].position` be read, and I keep that order. The wick's `_wickTime -= Time.deltaTime` must still come after capturing `wasWaiting`, and the `_wickTime <= -2f` branch stays after the decrement. No other files need edits. Nothing outside the class can see these locals.

Testing should pin down behaviour and nothing else. The hit box corners for both `_isItem` states should match the old offsets. The drop chance for each column from 4 to 8 should be 1, 1/2, 1/3, 1/4 and 1/5. The wick sound should fire exactly once, on the frame `_wickTime` crosses zero. The colour should sit at gray at the start of the pulse and hit its midpoint mix at one second. The FIREWORK increment count should equal the `Boom.Show` return value, including zero.